The app event for third-party login is spelled "OHTER" in its constant and handler names, while its event string is "data.other_login". The pay handler also names its WB_PAY object "other", as if it were copied from the login handler. These names mislead anyone reading or searching the event wiring. Fix the misspelling and give the pay object a name that matches what it holds. Behaviour must not change: the same event hashes, handler registrations and fired events.

In app_event, DATA_OHTER_LOGIN is built from "data.other_login".GetHashCode(). Only the identifier is misspelled, not the string, so the hash value does not depend on the name. GameMain registers an AppEventHandler that pairs that constant with on_event_DATA_OHTER_LOGIN. Right below it, on_event_DATA_PAY builds a WB_PAY, calls read(param) on it and fires ID.input_pay. It stores the object in a local called other, which reads like a leftover from the login handler above.

I'll rename the constant to DATA_OTHER_LOGIN and the handler to on_event_DATA_OTHER_LOGIN, then update the registration entry to match. The pay local becomes pay. I'm leaving the string literal alone, because changing it would change the hash and break event dispatch. Keeping the old spelling as an alias isn't worth it. These are public statics on app_event, though, so other scripts may refer to DATA_OHTER_LOGIN. Before finishing I need to search the project for any remaining references, because the compiler will flag them. The same pass of name cleanups is also going through CharInfo, ABBuildConfig, the event dispatcher and other files, and all of those are renames of locals or parameters, apart from one local in CharInfo that is inlined into its return statement.

There are no real edge cases, since dispatch is keyed on the hash and the delegates are built from method references. A useful check is that DATA_OTHER_LOGIN still equals "data.other_login".GetHashCode() and that the handler table still routes it to the login handler. Another is that a DATA_PAY event still fires ID.input_pay with the WB_PAY instance that was read from param.